The ImperiHome plugin code has accumulated redundant casts that the compiler and code analysis flag as noise. In this file, the device reference values passed to HomeSeer's `CAPIGetControlEx` are cast to `int` even though they are already integers. The same pattern appears around RGB colour and dimming handling and in the on/off and dim-level control methods. The casts hide the real types and clutter the warning list, so genuine issues are harder to spot. The goal is cleaner code with no change in how devices are read or controlled.

This file reads and drives HomeSeer devices for ImperiHome. For RGB lights it reads the current dim value, then the X, Y and Z colour channel values. For each one it looks up the device's CAPI controls with `app.HS.CAPIGetControlEx`, finds the first control that has a `Range`, and scales the raw value into the target range with `Util.ScaleValue`. The on/off path gets the device ref, picks the control whose `ControlValue` matches `Data.CtrlOn` or `Data.CtrlOff`, and hands it to `CAPIControlHandler`. The dim path finds the ranged control and sets `ControlValue` to the level scaled from 0–100 into the control's range. At every one of these calls the reference is wrapped in `(int)`: `rgb.DimDvRef`, `rgb.DvRefColorX`, `DvRefColorY` and `DvRefColorZ`. So is the result of `Device.get_Ref(null)` and `DimDev.get_Ref(null)`. The local `devRef` is even cast again, although it is already declared `int`.

None of these casts converts anything, because the sources are already `int`. The local `devRef` clearly is. The `get_Ref` results and the `rgb` properties are probably `int` as well, which I will confirm against their declarations before relying on it. The casts are leftovers that make readers wonder whether a narrowing conversion is happening. They also produce redundant-cast diagnostics that bury more useful ones.

The fix is simply to drop each cast and pass the value straight through. I am not changing the types of the `rgb` reference properties or adding helper overloads. The values are already the right type, so anything beyond deleting the casts would be churn. The same cleanup is going into the other plugin files, and those need separate care. In the scaling helpers, `(double)scaleStart` goes away. That is behaviour-neutral because the division by `100d` or `255d` already makes the expression a double, and the integer multiplication happens in `int` either way. In the page code, the `foreach` over the enum gets a typed loop variable, which removes the repeated `(ISSDeviceType)` casts. The reflection lookups drop their casts to `MethodInfo` and `PropertyInfo`. The camera ID text box passes `cameraId` directly, which only compiles if it is already a string, so that also needs checking.

The main edge case is a cast that was actually doing work. If any of the `rgb` reference properties were `long`, `double` or `int?`, removing `(int)` would not compile, since C# has no implicit narrowing or nullable-to-value conversion. A wrong assumption therefore fails loudly at build time rather than silently changing which device is looked up. The `(int)` on `Util.ScaleValue(level, ...)` when setting `capiCtrl.ControlValue` is a real double-to-int conversion, so it stays.

Nothing else in the file needs to change. The null checks on the found control, the `RangeStart`/`RangeEnd` bounds tests and the scaling calls are untouched. So is the `CAPIControlResponse.All_Success` comparison.

For verification, the first requirement is that the project builds cleanly and the redundant-cast diagnostics are gone. Behaviourally, a test should confirm three things. Dim values inside a control's range still scale to 0–100. Colour X/Y/Z values still scale into their target ranges. Switching on or off still selects the control whose `ControlValue` equals the configured on or off value. Setting a dim level should still produce the same truncated `ControlValue` as before.